Every chart test class repeats the same setup: parse a JSON option, build a FlexDV at 400 x 300 on an SVG render engine, paint it, and then collect the marks drawn inside the plot views. The cartesian chart tests copy this into a private helper and also into more than half a dozen tests that build the chart inline. Each copy has its own SVG namespace field. The copies have already drifted: one way of collecting marks looks only at direct children, while others search all descendants. I want one shared way to paint a chart and read its marks, used by every test class.

Right now CartesianChartTests keeps its own Svg namespace, a Paint(plot) helper that wraps a plot in the Sales data, and a Marks helper. Many tests skip that Paint anyway because they need data other than Sales. Those tests each write out the SvgRenderEngine, the _DvOption from JsonDocument.Parse, the FlexDV at new _Size(400, 300) and the Paint call by hand. PaintStock does the same for the price data. The radial, flow, calculation, annotation and overlay test classes hold near-copies of this, with small variations: some swap single quotes for double quotes, some pass a PluginCollection, and some pass an image builder.

I'll put one internal static class at the root of the test project. It will hold the Svg namespace, an Option(json) reader that turns single quotes into double quotes, a Paint(json, plugins, images) that returns the chart and the engine, and Marks. Each test file then picks these up with a static using. I prefer this to a base test class because these are plain static helpers with no state, and several classes already declare their own Paint overloads with other shapes. Those include TextAnnotationTests' Paint(json, out svg) and ShapeAnnotationTests' Paint returning an XElement. Inheriting a Paint would collide with those overloads in ways that are awkward to read. A static import lets each class keep its local wrapper, and the wrapper calls Painting.Paint by its full name where the local name would otherwise hide it.

In the cartesian tests, the local Paint(plot) takes only a plot fragment, while the inline tests want to pass a whole document. If both were called Paint, the class's own method would hide the imported one for the full-document calls. So I'll rename the local helper to PaintSales. The inline tests and PaintStock then call the shared Paint directly, and the System.Text.Json import goes away.

The behaviour to watch is Marks. The cartesian version used Elements, which finds direct children of a PlotView group. The shared one, taken from the radial and flow tests, uses Descendants. For rect, polyline, polygon, ellipse and line this probably changes nothing, provided the cartesian plots draw their marks straight under the PlotView. Still, every count in this file needs a look: the bar counts of 3, 4 and 2, the scatter symbol counts, and the waterfall bars. The text plot test calls Marks(engine, "g") and then takes text children. With Descendants, nested groups could add extra entries, so I should confirm that the values still come out as the three formatted amounts. The quote swap in the shared Option is harmless here, because the cartesian JSON uses doubled double quotes and has no apostrophes. Any future data containing an apostrophe would get mangled, though.

Everything else follows the same pattern. The flow, calculation, shape annotation, text annotation and overlay tests drop their own copies and call the shared Paint with plugins or images where they need them. Imports that are no longer used go away, such as SvgRendering and GrapeCity.DataVisualization.Options in files that stop naming those types. Any other test classes that still carry a copy should probably be moved over in the same pass, so that no copy is left to drift.

No new test is needed, since this is a refactor. What pins it down is that every existing assertion still holds with unchanged numbers: bar widths and height ratios, point spacing, legend colours matching line strokes, gradient ids, bubble radii and the size legend labels. If the switch to Descendants alters any count, the test should fail loudly rather than quietly be loosened.